Every sound effect played through GlobalAudio leaves an AudioSource component on its target object, even after it finishes or after StopAllSFX. Objects that play many sounds keep gaining components. Finished or stopped effects should leave nothing behind, so objects stay clean over a long session.

Right now PlayOn adds a fresh AudioSource to the target object for each effect and records it in pSFX. Before adding, it drops from the list any entry that is null or that is not playing and not looping. That only removes the reference: the component stays on the object. StopAllSFX is the same. It calls Stop on each source and clears the list, so the components remain. Also, a looping source that has stopped is never pruned at all.

I'll make PlayOn destroy every listed source that is still alive and not playing, whether it loops or not, and then prune the list with the same not-playing test. Destroy is deferred until the end of the frame, so a source destroyed in this call can still be non-null here. Pruning on !isPlaying rather than on null alone covers that case. The new source is added after the cleanup, so it is never checked on the call that creates it. StopAllSFX will destroy the sources instead of stopping them. A looping sound that is still playing stays in the list and keeps playing. A test should play an effect on one object, let it finish, play again, and check that only one AudioSource remains. It should also check that StopAllSFX leaves none.